The loop variables in the reward-reset and lottery code have cryptic names such as `cah`, `j`, `Ads`, `ts1` and `sps`, so readers cannot tell what they hold. Rename them to say what they contain, keeping behaviour exactly the same, so the code is easier to review.

In the championship version of `ResetFirstRewardItemIndex`, the loop walks `MasterData.ChampionShip.recoards`. For each record it skips the `None` id, gets or adds the battle for that id, and draws `firstRwdItemIndex` with `Utility.LotteryByRateArray` against a total of 100. The record variable is called `cah`, which says nothing about what it holds. It is a master-data battle row, so I'll call it `mstBattle`. I'll use the same name in the arena and extra-arena versions of this method so the three read alike. Nearby, other short or misleading locals also get descriptive names, such as `roll`, `rewardGold`, `sinceLastAd`, `abilityIDs` and `specialIDs`.

This is a pure rename. The conditions, the fixed 100 total, the skip on `None` and the lottery call all stay the same. No new test is needed; the existing behaviour just has to compile and produce the same draws. The one thing to check is that every reference to the old name inside each loop is renamed.